The stay (night) editing screens need more state and helpers on the night model. When a room change is refused, the editor has no way to put the shown room back. The blocking screens cannot keep the room type the stay had before the change. Screens also want a quick way to get the stay's main guest and to ask whether a failed check is recorded on the night.

Today the class carries the night's nights-of-price data (Hesayrler, FiyatPlanlar), its guests, and a LockStatus flag. It offers nothing for screen-side state. I'm adding two NotMapped nullable ints. The first holds the room the editor displays, so a refused change can restore it from OdaId. The second holds the room type from before the current change, for the blocking screens. Both must stay NotMapped, so the persisted schema does not change and no migration is needed.

For the main guest, I take the first non-deleted GecelemeMusteri ordered by ColumnOrder. A null collection or an all-deleted list gives null, and callers must handle that. The error check simply wraps the existing HataVar(). I still need to confirm where HataVar is defined and that its semantics match "a failed check is recorded".

A test should pin down two things. RezSahibi should skip deleted guests and pick the lowest ColumnOrder. Setting the mirror fields should leave the persisted state untouched. I need System.Linq for the query.